Three problems appear in the main window after a teacher logs in. The login reports success before the local dictionary has been downloaded, so a module such as the scan window that opens right away can find no question basket. A help video keeps playing when its window is hidden to show another module or the web page. Clearing exam questions never actually runs the page's script. All three should work correctly.

Right now the login handler sets the Global values, calls Global.InitTempInfo, saves the credentials, and then starts UpdateDirection.UpdateBaseData on a background thread. The module buttons are enabled through RunOnUI without waiting for that download. On a first start nothing from sys_table is stored locally yet. A teacher who clicks "扫描" right away therefore hits an empty dictionary, and Global.mBasket probably stays null. I'll call UpdateBaseData synchronously before InitTempInfo, so the login only answers once the data is in. That makes login slower, but the modules depend on the data. I'd rather not leave the thread and have each module wait for it. A test can clear sys_table, log in, then check that a second UpdateBaseData returns 0 and that the scan button fills Global.mBasket.

Forms are hidden in two places: when a module is shown and when the web page loads. In both, FrmSelfVideo just gets Hide, and its VLC player keeps running. A small helper will pause a FrmSelfVideo before hiding it and hide every other form as before. PausePlay calls MediaPlayer_IsPlaying on vlcPlayer, and that handle may still be IntPtr.Zero if no video was ever started. PausePlay needs a guard against that. Finally, ExecuteScriptAsync("ClearExamQuestion") only evaluates the function's name. The string needs parentheses so the function is actually called.